Several spots in the DLNA data code store a value in a one-use local variable, only to return or assign it on the next line. This adds noise and makes the code harder to read. The cleanup should remove these needless temporaries without changing behavior.

In the metadata indexer, when m_metadata[lIndex] is null, the code puts the result of CopyMetaData(MediaItem.GetObjectMetadata(lIndex)) into a local named result and then assigns that to the slot. In the fixed-container lookup, after setting pbMayContainFixedContainerIds, it saves the result of UPnPUris.GetFixedContainerIdForUri(this.VirtualUri) in a local and returns it. Neither local is used anywhere else, so I can fold each expression straight into its assignment or return. Evaluation order stays the same. The null check, the caching into m_metadata, and the exception handling are untouched.

The same cleanup also applies to the grouping and search lambdas in the data code and to the nYear copy in the timeline folders. Dropping that copy depends on how the year loop is written, so it still needs a look. Behavior should not change, so the existing tests that cover metadata caching and fixed-container ID lookup are enough.